The document-service interfaces label the second tuple element of their (bool, string) results as `errorCode`. In practice it carries a message, an issued receipt Id or a document Id. The name misleads callers, and it should become a consistent, honest name across these document-issuing and validation contracts.

In this interface, `CheckPermissionsToIssueDoc(int payRegistryId)` and `CheckQuantityAboveInventoryAmount(SaleDocument doc)` both return `(bool result, string errorCode)`. The XML docs already say the second item holds an errorCode, the Id of the issued receipt, or the Id of that receipt's document. So the string is not strictly an error code. An implementation in the application layer already names its item `errorMessage` on `IssueSaleDocument`. I'm renaming the element to `message`, which matches what the sibling `IssueDocument<T>` contract is getting. `ChooseAttributes` gets `(success, message)`. Tuple element names don't change the runtime shape, so callers using `.Item2` or positional deconstruction keep working.

Callers that read `.errorCode` by name will break and need updating. That includes implementing classes, where mismatched tuple names are a compile error rather than a warning, so they must be aligned. I should probably also revisit the `<returns>` comments, which still say errorCode. There is little to test beyond compilation: the bool and string values must stay the same for the permission and quantity checks.